Player preferences are probably written to disk on every change, which means a file write for each gold tick or shop purchase. Saves should instead happen only when the game loses focus, on a fixed 180-second interval, and on quit. Data must not be lost at those moments, and the existing check that discards tampered saves must keep working.

On saves, the startup test only covers the round trip and the tamper check today. It clicks Settings and AddGold, quits, relaunches and expects 10000 gold and 50 big coins. It never looks at when the file appears, so an implementation that writes on every change passes it, and that is probably what the code does now. I want prefs kept in memory and flushed at three points: focus loss, a 180-second periodic timer, and quit. A save timer is better than debouncing each write because a steady flow of gold changes could keep pushing a debounced write back indefinitely. The fixed interval gives a hard bound on how much progress a crash can lose. Focus loss matters because mobile platforms can kill a backgrounded app without ever calling quit.

The test needs to pin down each trigger and the edge around the interval. After the first AddGold, PlayerPrefs.json must not exist yet. After Host.Focus(false) it must exist. After another AddGold and 179 seconds of run time it must be unchanged. After 2 more seconds it must differ. After a third AddGold and quit it must differ again. The relaunch then expects 30000 gold and 150 big coins, which shows that all three additions survived. The file path is now computed before the tamper check, and that check still reuses it.

I still need to check two things. The timer should probably restart after a focus-loss save, because the run 179 step assumes the 180-second count starts from that save. Redundant saves when nothing is dirty should also be harmless.